The async relay command misbehaves in three ways. Run from a thread with no synchronization context, such as a timer's, it reports Ended with an error at once while the action is still running. When the action itself throws, Ended carries no error, so callers cannot tell that it failed. Commands made without a guard never notify CanExecuteChanged listeners, so buttons never show the busy state. Ended should report real completion and failures, and busy changes should reach the UI.

Today Execute starts the action with Task.Factory.StartNew and then calls ContinueWith, passing TaskScheduler.FromCurrentSynchronizationContext(). That argument is evaluated only after the task has started. On a thread with no context it throws, and the catch calls OnRunWorkerCompleted with that exception and cancelled set to true. So Ended fires early with a misleading error, and the busy state is probably cleared while the action still runs. When there is a context, the continuation always passes EventArgs.Empty, so an exception thrown by the action is lost.

I will choose the scheduler up front: the current context's scheduler when SynchronizationContext.Current is not null, and TaskScheduler.Default otherwise. Timer callers then get Ended on a pool thread once the action has really finished. I prefer this to keeping the catch as the fallback, because the catch cannot wait for the task. In the continuation, a faulted task becomes a RunWorkerCompletedEventArgs carrying t.Exception.InnerException with cancelled false. Passing the inner exception unwraps the AggregateException, and since there is a single action there is a single inner exception. I keep the catch for failures in setup.

The parameterless-guard constructor now passes a guard that always returns true. I expect the base class only hooks CanExecuteChanged when it has a guard, but the base still needs a look to confirm that. Tests should cover three things. Executing from a context-free thread raises Ended only after the action ends, with no error. A throwing action yields Ended carrying that exception. A command built without a guard raises CanExecuteChanged when it becomes busy.